Choosing a camera picture size fails when the device offers no size that is taller than 1000 pixels and also has a ratio at or below the screen's ratio. It should still pick the closest-ratio size the camera supports so the camera keeps working on such devices.

GetOptimalPictureSize rounds the screen's height/width ratio to one decimal place. It then keeps only sizes with Height above 1000 and Ratio at or below that preferred ratio, sorted by how close their ratio is. Right after that, it reads sz[0].Height to seed minDiff against 2048. When the filter matches nothing, that index access throws. This can happen on low-resolution cameras, or when every large size is wider than the screen ratio. So the function crashes instead of degrading gracefully.

I'll keep the strict filter as the first preference and add a fallback. If the filtered list is empty, I rebuild it from all sizes, ordered by the same ratio distance. The rest of the selection loop stays unchanged. I could have relaxed just one condition, but that could still come up empty. Using every size only fails if the input list itself is empty, and that case still throws and probably needs a look. A test should cover a list where all sizes are at or below 1000 tall and check that a size comes back.